Loading options from a positional file (lines without names) never sets TextFontStyle, the last option, because the reader stops one line short. The options reader should read one line for every option property so that the last entry is picked up and a saved font style survives reloading.

ReadOptions currently reads a first line before the loop, then runs the loop OptionPropertyCount - 1 times, each pass calling SetProperty on the current line and reading the next. The loop bound is the cause: with 38 names only 37 lines are parsed, so index 37, TextFontStyle, is never assigned when a line's name is empty and parsing falls back to position. The line read at the end of the last pass is simply discarded. I could keep the priming read and just raise the bound, but that leaves a trailing read after the last parse that can pull in a line belonging to whatever follows. So I move the read to the top of the loop body and run it OptionPropertyCount times, giving exactly one read per parse and no look-ahead.

This changes how many lines the reader consumes from 38 to 38 with none wasted, and the doc comment needs updating to say 38 lines. Anything that writes options files or reads after this block probably assumed the old consumption and still needs a look. If the file is short, ReadLine returns null, so I should check how SetProperty handles a null line. A test should round-trip a positional 38-line block and assert TextFontStyle is set and the next line of the stream is left unread.